Several test classes that send mail with attachments each repeat the same two steps: build a path in the temp folder and write a small file there. The test classes should create these temporary files in one shared, consistent way, so that the mail tests stay short and easier to read and maintain.

Today the test EnviarCorreoRecordatorio_envia_por_el_25_gasta_un_credito_y_lo_registra builds the attachment itself. It combines Path.GetTempPath() with u & ".txt", writes "adjunto" into it with File.WriteAllText, and imports System.IO only for that. The same pair of lines also appears in PruebasEnvio and PruebasEnviarCorreo, where the second copy also makes the logo .gif. The shared Comun module already holds helpers like Unico and Correos, and it already uses Path, File and Directory. So the natural home is a function there that takes a name and contents, writes the file, and returns the path. I would rather do that than a per-class helper or a fixture, because every caller only needs the path back.

Once this file no longer calls Path or File, its System.IO import can go. I should still check that nothing else in the file needs that import. The file name keeps the unique u prefix, so parallel tests still do not collide. The behaviour stays the same, so the existing assertions are enough, including the -1 return and the credit check.